A pizza recipe in the pizza configuration carries only an ID today. It says nothing about what kind of pizza it is or which products go into it, and in what amounts. Recipes need to describe their kind and each ingredient's quantity. Without that, game code cannot compare a pizza against its recipe or build dough stats from it.

Right now PizzaRecipeBase is a serializable class with a single ID field, so a configured recipe is just a number. I need it to carry its kind as a PizzaRecipeType and its ingredients, each one a product ID with a float quantity. I'll store the ingredients as a list of a small nested serializable Ingredient class rather than a dictionary. A plain list of objects serializes and shows up in configuration cleanly, and a dictionary probably would not. I'll initialise the list to empty so a recipe with no ingredients never yields null.

Consumers such as PizzaHelpers.TryCreatePizzaDoughStats take a Dictionary<int, float> of product ID to quantity. So I'll add GetIngredients, which converts the list with ToDictionary. That needs System.Collections.Generic and System.Linq. One edge case is that a duplicated ProductID in a recipe makes ToDictionary throw, so configured data must keep IDs unique. A test should check that GetIngredients maps each product to its quantity and returns an empty dictionary for an empty recipe.